The gacha result screen breaks when one of the drawn prizes does not produce a parts object. The list of part models then falls out of step with the prize indices, so later prizes look up the wrong entry or run past the end of the list. This throws while the results are built, while a ten-draw is skipped, after a single reveal finishes, and during cleanup. Every prize should display correctly, and the screen should tear down cleanly, whether or not each prize yields a parts object.

While building the result anchors, the controller loops over prizes by index i and reads PartsModels[i]. Prizes before GatyaResultOpenIndex only have their NEW badge re-enabled from PartsModels[i], and a skipped ten-draw does the same for every prize. The reveal coroutine later reads PartsModels[idx], and the teardown loop destroys PartsModels[i].Parts.gameObject for each entry. All of these assume PartsModels holds exactly one entry per prize. The old comment says so outright: every earlier prize is assumed to have produced a parts object. When a prize produces none, probably because its type has no parts prefab, the list ends up shorter than the prize count. From then on, indices point at the wrong prize, or go out of range.

I considered keeping a separate mapping from prize index to model index. It is simpler to keep the list positional. Before the open-index branch, if PartsModels.Count is still at or below i, I append a null placeholder. Entries stay aligned by prize, and "no parts object" becomes an explicit null. Every consumer then needs a null guard. That covers the NEW-badge lines in both branches, the one in the reveal coroutine, and the destroy loop. The placeholder must only fill a gap; it must not add an entry when the prize already added its own, hence the count check instead of an unconditional add. I still need to check any other readers of PartsModels elsewhere in the class.

Tests should cover a draw mixing prizes with and without parts objects, at positions before and after the open index. They should cover a skipped ten-draw, the single reveal path, and destroying the view, with no exceptions. Each NEW badge must land on the prize it belongs to.